The intercept/notice check against the server has three problems. When the server returns any resultCode other than 1, nothing happens: the request is not retried and the indicator stays up, so the player is stuck. The "layout" and "url" checks match anywhere in the raw response text instead of looking for real keys. And after the info view is closed and the server is asked again, the view may not open a second time. A failed check should send the player back to the title screen, and the notice flow should depend only on the keys actually present.

Right now, when resultCode isn't 1, the else branch is empty. The mode doesn't change and the player is left on an open indicator with no way forward. The simplest recovery the code already offers is lm.ChangeSceneTitle() followed by Processes.Change(Modes.MODE_EXIT), so I'll call those there instead of adding a retry loop that could spin forever against a server that keeps failing. In the notice handling, NoticeJsonStr.Contains("layout") and Contains("url") are plain substring checks on the raw string. Any value or unrelated key containing "layout" or "url" passes the check, and the indexer on jsonData then reads a key that isn't there. I'll switch both checks to jsonData.Contains(...) so they are real key lookups on the parsed object. This probably depends on the JSON type's Contains meaning "has key", which I still need to confirm for this library.

When the info view is closed, the code goes back to MODE_INTERCEPT but never clears openedInfoView. If the server returns intercept again, a stale flag would probably block the view from reopening, so I reset it to false before changing mode. The no-url loop between the two modes is still there, and the comment stays. Tests should cover three cases: a non-1 resultCode reaches title/exit; a response with "url" only inside a value does not take the url path; and a second intercept reopens the info view.